The edit duty event popup view model uses misleading local names. The variable holding the current HOS rule set is called `currentTime`, and the duplicate-time conflict lookup result is called `vm` even though it is a log entry, not a view model. These names make the time-conversion and conflict logic harder to read and review. Rename them so they say what they hold, with no change in behaviour.

When an existing entry is opened, the popup fetches the current rule set from `_hosRulesService.GetCurrentRuleSet()` and stores it as `currentTime`. It uses only its `TimeZoneInfo` to convert `ExistingEntry.EventOccurredOn` for display. Calling a rule set "time" misleads the reader, so I'll name it `currentRuleSet`. In the save path, `_existingEntries?.FirstOrDefault(...)` finds another operator duty status change that is less than one minute away, has the same minute-of-hour and has a different `EntryId`. The result is held in `vm`, which suggests a view model. `conflictingEntry` says what it is, and the null check that triggers the time-conflict alert reads naturally with that name.

This is purely a rename, in line with similar cleanups across the HOS module. I keep the predicate, the one-minute bound, the minute-equality test and the self-exclusion by id exactly as they are. I also don't touch any odd behaviour near the hour boundary. Changing semantics belongs in a separate, deliberate change. Both names are locals, so nothing else refers to them and no other code needs updating. Existing tests should pass unchanged. If I add one, it should confirm that a duty change in the same minute still raises the conflict alert and that the edited entry never conflicts with itself.